The tower-placement and cannon code still uses older Unity idioms. These include non-generic GetComponent calls with explicit casts, a redundant GetComponent<Transform>() on a child Transform, and LayerMask values cast to int for OverlapSphere. Clean these up for readability without changing behaviour.

In ClickHex, Awake fetches the landing point with transform.GetChild(1).GetComponent<Transform>(). GetChild already returns a Transform, so the extra lookup is pointless. When the vehicle is created, the script gets the CannonType through the non-generic GetComponent(typeof(CannonType)) plus a cast. The generic GetComponent<CannonType>() returns the same component and drops the cast noise. I'm keeping the comments that say child index 1 must be the landing point and that typeVehicle must be set before Start. Those ordering rules still hold.

CannonType uses the same pattern for WeaponSystem in several model-swap branches, so those calls change the same way. It also casts LayerMask fields to int when calling Physics.OverlapSphere. LayerMask converts to int implicitly, so passing mask and maskDrop directly is equivalent. None of this should change runtime results, assuming the fields are typed LayerMask, which I still need to confirm. A play-mode check should still place a cannon, wire hex and typeVehicle, and find enemies within radius.